Expanding a path such as "%BREWMP_TOOLSET%\bin" goes wrong when the variable is defined neither for the machine nor for the user. The token is dropped and a mangled path like "\bin" comes back. It should be left in place so the caller sees the original text, and an unexpanded path is easier to recognise and report. Separately, reading a percentage from XML output fails with an exception when "Percentage='" has no closing quote. It should return 0, as it already does when the tag is missing.

In the environment-variable expansion, the machine lookup returns null for an undefined name, and the check on env_var.Length then throws. The catch path tries the user lookup, which also returns null. It passes that null straight to name.Replace. Replace with a null replacement deletes the token, so the undefined variable disappears from the path instead of surviving. The first branch has the same problem whenever the machine value is empty and the user value is null.

I want one rule: a name found nowhere stays as written. I use String.IsNullOrEmpty for the machine check, so a missing value falls back to the user lookup normally instead of going through the exception. Both user-side Replace calls then fall back to raw_env_var when the lookup yields null. I could rely only on the catch block, but then a plain missing variable would still be handled by exception flow, and the first branch's Replace would still accept null. An empty user value still replaces the token with an empty string, because only null counts as undefined. The comment above the lookup should state the new rule.

In GetPercentageValue, end comes from IndexOf("'") on the remaining text, so it is -1 when no closing quote follows. Substring(0, -1) then throws. I return 0 in that case, matching the missing-tag result, and update the comment to say so. Non-numeric or out-of-range text still reaches Convert.ToInt16. A test should pin down that "%INTERROGATOR_TEST_UNDEFINED%\bin" comes back unchanged, and that input with an unclosed Percentage value returns 0.